The reference-count evaluation step starts each run by marking its execution status as a success before any check has happened. When it bails out early, the status can wrongly read as success. It should start from a neutral "nothing determined yet" state instead, as other steps do.

Right now ExecuteAsync in RefCountEvalExecItem first picks the dependency or app label and reads the DeploymentState. It then sets ExStatus.ReasonCode to ExReasonCode.Success before it tries GetDeploymentUser. If the sid lookup fails, or a later step returns without writing its own reason code, the status still says Success. That is misleading for whoever reads ExStatus afterwards. The reason-code vocabulary is being reworked across the agent. The status Clear method and the RSFtp downloader now reset to ExReasonCode.None, so this item should match.

The simplest fix is to initialise to None here, not to pick some failure code up front. A failure code would mislabel the normal paths. The success paths still need a look, to confirm they set a real code explicitly. A test should show that a failed deployment-user lookup leaves ReasonCode at None, not Success.